Two problems with page restoration. After tombstoning, a restored page comes back in its default visual state rather than the one it was in, for example "Editing". Also, a page that was once cancelled while navigating home stays flagged as cancelled and does not load fully on later visits.

In OnNavigatedTo, PageCancelled is only ever set to true, inside the branch taken when the view model reports IsNavigatingHome. Nothing resets it. So a page instance that is cancelled once, and is then reached again through normal navigation, still looks cancelled. Whatever reads the flag probably keeps skipping the page's load. The fix is to assign the flag from the condition on every navigation, then branch on it, so it becomes false again whenever the page is not being skipped. The queued work item that waits on pageHasLoaded stays the same. A test should show that the page cancelled during a go-home is loaded in full on its next visit, so PageLoadedCount reaches 2.

RestoreControlStates is empty today, so visual states are lost when the page is rebuilt. I want to read the saved map of state names from the state dictionary with SafeDictionaryValue, which should give null when nothing was saved. On the first load only, I go to each saved state with VisualStateManager.GoToState, without transitions. Restricting this to IsFirstLoad avoids fighting live state on later returns to the page. I still need to confirm that the view model side writes that entry under the same key. The restore test should assert that CurrentVisualState reads "Editing".